On the Upgrade page, a free user who taps a single add-on such as Health and chooses to buy it or start a trial should first see that product's offer page, which pitches the Pro upsell. Today that tap probably leads nowhere visible, and the Upgrade page may stay marked as busy showing an offer. We want the offer page to open for the chosen product and the Upgrade page to become usable again. If the user then buys from the offer and the store's purchase screen closes without payment, the app must not unlock the add-on.

The purchase view model already carries an IsBusyDisplayingOffer flag. When a product is picked it probably sends a DisplayUpgradeOrUpsellOfferMessage. In the App class, the Messenger registrations cover things like prompts and milk bank items, but I can find none for this message. So the request to show an offer is probably dropped, and the sender's busy flag is never cleared. That would fit a tap that does nothing and a page that then ignores later taps.

I'll register the handler in App next to the other Messenger.Default registrations, since that is where this app already turns messages into navigation. It runs on the main thread through Device.BeginInvokeOnMainThread and builds a fresh offer through Locator.CreateUpgradeOfferViewModel. The message can come from two senders. When it carries an UpgradeOfferViewModel, it is an upsell from an existing offer, so I call PrepDataForUpsell. Otherwise it comes from the add-on list, so I call PrepDataFromSelectedProduct with the PurchaseAddOnsViewModel and the OfferType. The handler then pushes a ProductUpgradePage modally with the offer as its BindingContext.

Only after the push completes do I clear IsBusyDisplayingOffer, and only on whichever sender asked, so that sender can show another offer later. I'm choosing a modal over a regular push because the offer is a detour from the Upgrade page, not a step forward in navigation. I still need to check whether other senders of this message rely on a different field being set.

The test needs these usings: DalbeTro.Pages.Settings.AppStore and FenraVel.Common.PCL.ViewModels.Settings.AppStore. It signs up, adds Pro and Health products to the fake Play Store, and opens ProductUpgradeOptionsPage. It then selects Health and runs PurchaseOrStartTrialForSelectedProductCommand. It should pin down that the settled page is a ProductUpgradePage whose BindingContext is an UpgradeOfferViewModel. It should also assert that UpgradeOfferType is UpsellFromNonProProduct, that SelectedProduct is the same Health item, and that the busy flag is back to false. Finally it buys from the offer on the main thread, lets the store screen close unpaid, and asserts that ActualPurchaseLevel does not include Health.